This form no longer builds against the current PLC library and shared helpers. Its publish and write paths still use the old names for the PLC data-type enumeration, including the "invalid" marker. It also imports namespaces that are gone or unused, and it opens the old single-symbol picker while the other forms have moved to the grouped symbol picker. The form should compile again and use the same type names and picker as the rest of the application. Publishing and writing values must behave as before for every supported PLC type, and symbols of unknown type must still be skipped.

Right now this form loops over each PLC's subscribed symbols. For every PubSubItem whose strPrevPubValue differs from strCurrSymReadValue and whose ulTypeId is not PlcTypeClass.PLCTYPE_INVALID, it builds a tag. It then switches on ulTypeId to decode rawData: the low bit of the first byte for BOOL, the first byte for BYTE and USINT, BitConverter reads for the 16-, 32- and 64-bit integers and for REAL and LREAL, and the read string for STRING. The write path works the other way. It parses the incoming text with the matching .NET type, packs the result into u32WriteData, masks BOOL with %2, and sends STRING through SelnoviaHandlerSyncWriteVarToPlc2.

The problem is naming. The other forms that share AltaDor.PlcLibrary are switching their cases to DATATYPE_BOOL, DATATYPE_USINT, DATATYPE_UNKNOWN and so on. So this form's PLCTYPE_* references probably no longer resolve, and each of the three forms was using a different old prefix for the same enum. The same goes for `using ClsCommon;`. It looks like ClsCommon is a class inside the TelleTra namespace rather than a namespace of its own. A static import, `using static TelleTra.ClsCommon;`, is the right way to bring in its members without qualifying them. The WISEPaaS SDK Model.Log and Common imports look unused here, so I'll drop them. The sibling forms drop their stale imports too.

I could add aliases or a small translation layer that maps the old names onto the new ones. That would keep this file untouched, but it would preserve three dialects of the same enum. I'd rather rename each case one-for-one to the DATATYPE_* member it stands for. Every case label maps directly, which keeps the switch arms and their bodies identical and makes the change easy to check by eye. For the picker I'll follow the other forms. FormSymbolGroupSel takes the same m_PLCAry argument and exposes an ApplyClick event, declared through a nested EventHandler_ApplyClick delegate. That keeps frmSelSym_ApplyAddSymClick wired up as before, so the calling code stays the same. I still need to check that the handler's signature matches the new delegate.

The one spot that isn't a pure rename is the skip condition. PLCTYPE_INVALID becomes DATATYPE_UNKNOWN. Another form previously skipped PLC_TYPE_ARRAY at that point and now skips DATATYPE_UNKNOWN instead. So I should confirm what the library assigns to arrays, structures and other unsupported types. If they land on some other value, they fall into the default branch instead of being skipped. That is the existing fallback behaviour, but it should be a deliberate outcome. I also want to check that the numeric values behind the new names line up with the ulTypeId values stored in PubSubItem, especially for the 64-bit types and REAL versus LREAL. Both the decode and the u32WriteData packing depend on those values being correct.

Beyond this file, the other forms and the byte-sizing helper that switches on the type id need the same renames. Some may already have them. Any project references to the removed SDK namespaces or to the old picker probably need a look. I should also check that nothing else still constructs FormSymbolSel, in case that type is being retired.

A test should push one symbol of each supported type through the publish path and check the decoded tag value. That covers BOOL giving 1 for an odd first byte, SINT sign extension, and REAL against LREAL byte reads. It should confirm that a symbol typed DATATYPE_UNKNOWN is not published and that an unchanged value is not republished. On the write side, it should check that each type parses into the expected u32WriteData words, with 64-bit values split across two words, that BOOL is reduced modulo 2, and that STRING goes through the string write call.